Farm animals placed near the edge of the farm can wander to positions they shouldn't reach. Sheep round their wander destinations to a tile by truncating toward zero, so a destination just beyond the left or top edge is treated as lying on the map and the animal walks off the farm. Animals must stay inside the farm's real boundary, which sits half a tile outside the outer tiles, however long they roam.

Sheep turns a destination into tile indices by casting dest.x and -dest.y to int. That truncates toward zero, so something like x = -0.9 becomes tile 0 and passes the off-map check. That is why a sheep at the left edge can step past the farm's half-tile border. Rounding to the nearest tile with Mathf.RoundToInt matches how tiles are centred on integer coordinates. With it, anything past -0.5 maps to -1 and is dropped by the existing off-map logic, and the animal rests again. I'd rather fix the rounding than add a separate clamp, because the drop-off-map path already exists and just gets the wrong index. The other animals probably share similar code and need the same look.

The current test places the animals mid-farm at (8 + 2i, -12) and watches them for 40 seconds, with loose bounds of -1..20 and -20..1. It never puts pressure on the edge. I'll place them on the left edge at (0, -14 - 2i) and tighten the bounds to exactly -0.5..19.5 and -19.5..0.5. The run also gets longer, to 600 seconds, so repeated attempts to step off are certain to happen. The first placement needs a longer Act wait, 12.5 seconds. I'll also cache the placed GameObjects once instead of calling GameObject.Find every frame, which keeps the longer loop cheap.